Trap damage only takes whole-number hit point values, so traps can't be tuned finely. Trap hit points should accept fractional values, and the damage an enemy in a trap's radius takes should reflect that fraction exactly. This should still scale down with distance as before.

Both damage sites in the trap update loop cast `Asset_Handler.traps[trapID[i]].HitPoints` to float and divide by `dist`. The result is negated and passed to `EnemyManager.updateEnemyHealth`, so damage falls off with distance inside `damageRadius`. Once the trap definition stores `HitPoints` as a float, which probably happens in the trap asset type elsewhere, these casts are just noise. I drop them so the expressions read as plain float arithmetic, and I leave the falloff behaviour alone.

Removing the cast only keeps the division in floating point if `HitPoints` or `dist` really is a float. If it stayed an int while `dist` were also integral, the division would silently truncate. So I need to confirm both types, and also check every other place that reads, parses or saves trap `HitPoints`. A test should pin a fractional value. For example, a trap with `HitPoints` 2.5 and an enemy at distance 2 should get exactly -1.25 passed to `updateEnemyHealth` on both paths.